The zip helper no longer builds against the current SharpZipLib and Json.NET packages, so nothing can be packaged or extracted. It should compile again and keep working end to end: create an encrypted archive, extract it, and write the JSON report.

Two spots probably break under the newer libraries. When the helper walks the source directory with a FileSystemScanner, it assigns the directory callback as a delegate with `=`. In the newer SharpZipLib, `ProcessDirectory` is most likely an event, which only accepts `+=` from outside the class. The simplest fix is to subscribe `this.ProcessDirectory` with `+=`. `ProcessFile` keeps its plain assignment, since that is probably still a delegate field. I will check this against the package.

The report builder calls `new JsonWriter(sw)`, and `JsonWriter` is probably abstract now. `JsonTextWriter` over the same StringWriter, with indented formatting kept, should produce the same output. A round-trip test should pin down several things: a nested file comes back with its content, `.log` files are excluded, empty directories survive, the report in the backup directory shows `"FailCount": 0`, and entries are still marked encrypted.